On the voucher detail grid, the reporting-currency amount boxes have three problems. First, when an account is protected and the code means to warn the user, no confirmation dialog appears. Second, entering a debit amount in a reporting currency leaves any old credit amount on the same row, and the reverse is also true, so a line can end up with both sides set. Third, with the second rate mode, entering a reporting amount on a line whose base amount is zero crashes the postback. The warning should show, a line should hold only one side, and the crash should stop.

Each handler in this file follows the same steps. It runs the account-protection checks, which may warn the user or reset the box to "0". It then writes the box's text into the matching reporting column, such as VD_DR_REPCURR4, VD_CR_REPCURR4 or VD_DR_REPCURR5. Finally it recomputes the exchange rate based on ViewState["baseRate"]. The warning branch calls ScriptManager.RegisterStartupScript with "OpenConfirmDialog('" + msg + "');" and passes false for the script-tags argument. The string has no script tags of its own, so the browser receives bare text and the dialog never opens. Passing true lets ASP.NET add the tags. The voucher entry page has the same call with the same bug, so I am fixing it there too.

The second problem is that a row can keep both sides. Each handler writes only the column it owns. If a user first keys a credit in currency 4 and then a debit, both VD_DR_REPCURR4 and VD_CR_REPCURR4 stay filled. That breaks the one-sided nature of a voucher line and probably throws off the row and voucher totals. My fix is that when the entered value is positive, the handler also sets the opposite column to "0". I am keying this on firstValue > 0 and not on a blank box. That way, clearing a debit or typing zero does not wipe a credit the user still wants. The other handlers already have a local holding the typed amount (vdAmt, txtchecker, AccTotal and others), so I will apply the same rule in each one, covering currencies 1 through 5 on both sides. That keeps the grid consistent no matter which box the user edits last.

One part still needs a check. The protection block can reset the box text to "0", but I am not sure firstValue is reset along with it. If it is not, a blocked entry could still zero the other side. I need to see how firstValue is assigned before I rely on it.

The third problem is in the rate logic. In mode 1, the rate is recomputed only when both the stored rate and the base amount are positive, so the divisor is never zero. Mode 2 checks only exchrate_curr4 (or exchrate_curr5) before dividing by VD_DR_AMT or VD_CR_AMT. A line with a zero base amount therefore throws DivideByZeroException, and the existing comments admit it. I will add a check that the base amount is not zero. I am using != 0 rather than copying the mode 1 > 0 rule, because mode 2 has never required a positive base amount and I don't want to change how negative amounts behave. When the base amount is zero, the old rate stays, which matches what mode 1 does when its check fails. I will also update the comments so they describe the new behaviour.

I considered putting the side-clearing and the divide guard into one shared helper. But the handlers differ in their column names and whether they write the rate back to a box, and they do not all share the same local amount variable. A one-line change in each handler keeps the edit small and easy to review against the other files.

Tests should cover five cases. With baseRate 2 and a zero base amount, editing the reporting box must not throw and the rate must stay the same. A positive debit in currency 4 or 5 must set the matching credit column to "0", and the mirror case must hold for credits. Entering zero or leaving the box empty must leave the opposite column as it was. Finally, when the protection warning fires, the page must render the OpenConfirmDialog call inside script tags.